The SyraVia constructor is hard to read. Its cleanup guard is an opaque `flag`, and it has a redundant pointer cast. The doc comment on ChengeSkinForComponent also misspells its parameter as strStkinFile. Readers should be able to see the intent without any change in behaviour.

The unsafe constructor allocates scSkin with Module.@new, passes it to Module.InitEngine, and calls InitComponent. It tracks success in a local called `flag`. The finally block calls Dispose(true) when that local is still false, so a half-built component gets torn down. The name says nothing about what it tracks, so I'll rename it to `constructed`. The check then reads as "if not constructed, dispose". The InitEngine call re-casts scSkin to CSCSkin3*, but the allocation line already stores it as CSCSkin3*, so the cast can go. I'll keep `constructed == false` rather than switching to `!`. That keeps the edit to a rename, and the try/finally shape stays the same.

Separately, the XML summary on ChengeSkinForComponent names strStkinFile, but the parameter is strSkinFile. Fixing it lines up the doc with the signature. I'm leaving the method name's own spelling alone because callers depend on it. This is a pure readability change, so no new test is needed beyond the existing build still compiling.